When a library row gives an RT begin and RT end but leaves off the trailing columns (MS1/MS2 tolerance, MS level, class), the loader ignores those RT borders. The row falls back to the default borders, as if no window had been given. Short rows like this should keep every value they do provide, and any missing column should use its default. Otherwise users who write minimal libraries silently get the wrong extraction windows.

The tab-separated library loader only fills the MrmChromatogramFilterInformationBean when columns.Length > 10. It then reads indexes 5 through 10 in one block. A row such as Alanine-d3 with precursor, product, RT, ratio, RT begin and RT end has fewer columns than that, so it skips the whole block. BorderMinimum and BorderMaximum then keep their defaults, and the existing test checks this row's BorderMinimum as float.MinValue. I'll lower the gate to columns.Length > 5, since index 5 is the first filter column. Each later field gets its own length check (> 6, > 7, > 8, > 9, > 10) before it is read, and falls back to the bean's current value when it is absent or, for the numeric fields, empty. MetaboliteClass also needs its own check, because it was read without one. Checking each field separately beats keeping all-or-nothing at some lower threshold, because any prefix of the columns can then be given.

In the analysis settings view model, the read loop breaks on columns.Length == 0. That can never happen, because Split always returns at least one element. I'll test line.Length == 0 instead. PrecursorMz and ProductMz are parsed before the "not enough" length check, so I'll move those parses after it. For the test, I'll give the Alanine-d3 row RT begin 2 and RT end 3 and assert that metabolites[1] reads them back. The float.MinValue/MaxValue default check moves to Glycine (metabolites[2]), whose border columns are empty.